Scripts that play sound effects or music reach the audio singletons by naming their generic base classes, for example SoundEffectSource<SoundEffectPlayer>.Instance or SingletonMonobehaviour<MusicPlayer>.Instance. This is noisy, hard to read, and ties every caller to how the audio classes are built internally. The pause screen has this in its title, pause and resume flows. I'd like callers across the project to reach the same instances through the concrete class names, so call sites read naturally. Nothing that players hear or see should change.

In the pause screen, every audio call reaches its singleton through a generic base. CRGoToTitle plays the click through SoundEffectSource<SoundEffectPlayer>.Instance. The pause coroutine pauses music through SingletonMonobehaviour<MusicPlayer>.Instance.PauseBGM and plays the pause sound through SoundEffectSource<SoundEffectPlayer>.Instance. The resume path plays the click, then the three frog sounds during the 3‑2‑1 countdown when UseCountdown is set, and finally calls ResumeBGM. Nothing here is broken at runtime. The problem is readability and coupling: each caller spells out the inheritance chain just to get at a static Instance.

In C#, a static member declared on a generic base can be reached through a derived class name. SoundEffectPlayer probably derives from SoundEffectSource<SoundEffectPlayer>, and MusicPlayer from SingletonMonobehaviour<MusicPlayer>, so SoundEffectPlayer.Instance and MusicPlayer.Instance should bind to the same static field and return the same object. I'd rather rewrite the call sites than add wrapper properties or a service locator. Wrappers would add code with no behavioural reason. The plain class-name form is already valid, and it keeps the edit purely mechanical. PauseScreen's own declaration against SingletonMonobehaviour<PauseScreen> stays as it is, because that is inheritance, not a lookup.

The one edge case is name hiding. If SoundEffectPlayer or MusicPlayer declares its own static Instance, the short form would bind to that member and not the inherited one. I still need to check both classes for that before relying on the equivalence. The same pattern runs through other scripts: SoundSettings and CFScorePack for the frog sounds, IntermediateScreen for click, tutorial, glitter and notification sounds plus CameraControl, ResultScreen for click, collect and music, and probably more. I'll search the whole project for any remaining SoundEffectSource<…>.Instance or SingletonMonobehaviour<…>.Instance lookups and convert them together, so no mix of styles is left behind.

Since behaviour should be identical, the main check is that the project compiles. Beyond that, the pause flow should still be confirmed by hand or in a play-mode test. Pausing should stop BGM and play the pause sound. Resuming with the countdown should play the three frog sounds in order and then resume BGM. Going to title should still play the click.